When the example program is launched with a dialog name, it opens the matching form modally, but the form is never disposed after it closes. Each dialog opened this way should have its window resources released once the user closes it.

The switch on args[2] creates AuditTrail.AuditTrail, ManageUser, UpdatePassword or UpdateConfiguration inline and calls ShowDialog on it. A form shown with ShowDialog is not disposed automatically when it closes, unlike one shown with Show. Its handle and components therefore stay alive until the garbage collector gets to them, which is poor hygiene and is the sort of thing code analysis flags.

I plan to wrap each construction in a using block that declares a local of type Form and calls ShowDialog inside it. That keeps each case on one line and leaves the case labels unchanged. The backup and restore cases create DatabaseADO, which is not a form, so I leave them as they are. Whether DatabaseADO holds anything disposable still needs a look. Each case's using opens its own scope, so reusing the name form in every case does not clash. A check for this would open one of the dialogs, close it, and assert that the form instance reports IsDisposed afterwards.